In the CiA402 advanced quick-stop dialog, the calculated values are stale or empty when the dialog first opens offline. They only update once the user edits the 0x2DD3 sub 1 value. The calculation should reflect the stored parameter value immediately on open.

When the dialog loads offline, it reads the stored 0x2DD3 sub 1 value and pushes it into offlineParameterControl0x2DD3Sub1.ParameterValue. It does this before subscribing to ValueChanged, so the handler never runs for the initial value. The backing field nsetOffline is therefore probably never set from storage; only the change handler would set it. Also, after the connection state is fetched, RefreshGui runs but nothing triggers a calculation. So the derived values stay at their defaults until the user touches the control.

I could subscribe before assigning so the handler fires. But the comment says the push is meant to happen before subscription, likely to avoid write-back or side effects. Instead I'll assign nsetOffline in the same expression as the control value, and call Calculate right after RefreshGui. I still need to check that Calculate uses nsetOffline when offline and can handle the online case at that point. A test should open the dialog offline with a stored value and assert that the computed output matches it without any edit.